Several of the game's integration test classes each carry their own private copy of the same plumbing. Each one registers an account on the in-process social server, boots a returning device straight into the main menu with a temporary prefs file, and reads player records under the store lock. The copies have already drifted in small ways, such as name prefixes, temp-file names and whether the prefs path is returned. Any change to how a device boots has to be made in every class. I want one shared way to do these steps that all the test classes use, with no change to what the tests check.

In the match test class, three private helpers do the setup work. `Account()` starts the servers and, inside `TestGame.Social.Store.Lock`, registers a player named "Match" plus the current player count. `BootInMenu` writes a temp JSON prefs file holding `playerId` and `authToken`, calls `TestGame.Boot`, and waits until `Application.loadedLevel == 1` and `SocialServerInterface.Singleton().IsSyncedWithServer()`. It then runs half a second more. `Lock<T>` reads a value under the store lock. The post-game, daily-challenge/ads and shop test classes each have near-identical copies. The post-game class inlines the boot inside `PlayMatch`. The shop class's `BootInMenu` returns the prefs path, so its later test can log in again from the same device.

The duplication is the real problem. The assertions are sound, but four copies of the boot sequence and the lock wrapper mean any change to the wait condition or the prefs format has to be made four times. The copies can quietly diverge. I'm moving them onto `TestGame`, which already owns `StartServers`, `Boot`, `Run`, `RunUntil`, `Social` and `Servers`, so the shared setup sits next to the harness it drives. `TestGame.Account` takes an optional configure callback that runs on the new record. The daily class already uses that shape (`Account(p => ...)`), the shop class calls it with an empty lambda, and this class calls it with no argument. So either the callback parameter is optional or there is an overload. The post-game class keeps its own `Account(trophies, coins, games)` only as a thin wrapper that sets fields inside the callback. `TestGame.BootInMenu` returns the prefs path so the shop test keeps working, and the other callers just ignore it. `TestGame.Locked` replaces every local `Lock`.

I'm not making a shared base class for the tests. Static helpers on `TestGame` match how the tests already call the harness, and they don't force an inheritance chain on classes that are otherwise independent. Per-class helpers such as `Text`, `Group`, `One<T>` and `WithMatchSeconds` stay local for now, because they are more specific to each screen.

A few details need care. The configure callback should run inside the store lock, together with `Register`. Otherwise a record could be changed while the server thread reads it, which the post-game wrapper previously guarded against by setting fields under the lock. Player names only need to be unique, so a single shared prefix is fine. I should still check that no assertion compares against a "Match" or "Post" name literally; this class compares against `me.Username`, which is safe. Temp prefs files keep their GUID-based names so parallel or repeated boots don't collide. Once the helpers move, the `Newtonsoft.Json.Linq` using becomes unused in these files, as does `System.IO` everywhere except this class, and they should go. I also need to check that the other test files not covered here compile against the new signatures.

This is a pure refactor, so the existing tests are the specification. The quick-match test should still reach the post-game screen with one game played, matching trophies and coins. The sink/respawn test should behave as before. The shop test should still re-login from the returned prefs path and keep its active ship and hat. If any of these fail after the move, the shared boot or account setup has drifted from what the copies did.